The page-orientation logic in this job model casts the result of Get<CommonInfoEnum.COMM_FINISH_SHEET_DIRECTION>("FinishSheetDirection") back to the same enum type before comparing it with PORTRAIT, in two places. The cast adds nothing and makes already long conditions harder to read. Please remove it so the code is cleaner and easier to maintain, leaving orientation selection behaving exactly as it does now. A similar redundant int cast on an array Length elsewhere is being tidied up at the same time.

In two places the model chooses a page orientation entry by first checking whether the finish sheet direction is PORTRAIT. One is near the top, for the single page. The other, further down, is the exclusive-or style choice between _page_orient[0] and _page_orient[1]. Each calls Get with COMM_FINISH_SHEET_DIRECTION as the type argument, which probably returns that enum type already. The explicit cast in front of the call is then an identity conversion. The nested FinishedRotate checks just below use the same generic Get with no cast, which supports that reading. So the inconsistency is purely cosmetic and the fix is to drop the cast.

I should confirm that Get<T> really returns T and not object or some wrapper. If it returned object, the cast would be an unboxing the compiler needs, and removing it would stop the code from compiling rather than change behaviour. The FinishedRotate comparisons compile without a cast, which strongly suggests it returns T. There is no runtime edge case, because the comparison and its branches stay identical. The same cleanup, removing (int) from result.Length, goes in a sibling file. No new tests are needed, but existing orientation tests for PORTRAIT and non-PORTRAIT with UP and other rotations should still pass unchanged.